This external-event handler for the condition browser builds and edits conditions correctly, but its code is cluttered. A local holding the Revit application is fetched in Execute and never used. Almost every LINQ query over category, condition and condition-group collections converts each item to the type it already has before filtering or sorting. The flag that records whether the dockable panel was open has an unclear name. I want the handler cleaned up so it reads plainly and matches the sibling handlers, with no change at all in behaviour.

At the start of the try block in Execute, the handler reads `app.ActiveUIDocument.Application` into `revitapp`. Nothing after that uses it. The UIDocument and Document are taken from `app.ActiveUIDocument` directly, and where the dockable pane is needed the code goes through `uidoc.Application`. The local is dead weight, and it makes a reader look for a use that does not exist, so I am dropping it.

The larger pattern is `.Cast<Business.Component>()`, `.Cast<Business.Condition>()` and `.Cast<Business.ConditionGroup>()` placed in front of `Where` or `OrderBy`. This happens on `ExistingCats`, `MissingCats`, `vConditionBrowser.Conditions`, `vConditionBrowser.Categories`, the local `conditions` list and the `cgs` result from `GetAssignedConditionGroupsByConditionId`. `Conditions` is assigned a new `ObservableCollection<Business.Condition>` in this same file, so it is clearly typed already. Each query result is stored in an `IEnumerable<Business.X>` or `List<Business.X>` of the matching type, so the sources are probably generic collections of that type too. In that case `Cast<T>` hands back the source unchanged and is only noise. Removing it is enough. I am not converting to `OfType` or adding explicit type arguments, because either would suggest the element type is uncertain when it is not.

This cleanup is only correct if those collections really are typed. If one of them were non-generic, `Where` would not resolve without the cast, so the compiler will catch any case where my assumption is wrong. If one were typed to a subtype, covariance would still allow the assignment to the `IEnumerable` and `IOrderedEnumerable` locals, though the `List` locals would not compile. `Cast` over a typed source cannot throw for the same reason, so no failure path goes away. Deferred evaluation is unchanged as well. `categoryCnds`, `lCgs` and `filteredCats` are still lazy and are enumerated at the same points through `ToList()`, `Count()` or `foreach`. I am leaving everything else in the queries alone. That includes the odd `Where(component => e.Category != null)` that ignores its own parameter and the repeated `Count()` followed by `ToList()[0]`. Changing those would go beyond a purely cosmetic cleanup.

In both AddNewCondition and the pick-based method that follows it, a local named `vselcdIsOpen` holds `dpane.IsShown()` before the pane is hidden for the model pick. That name does not say what the value means. I am renaming it to `paneWasShown` in both places, because it records the panel's state before the pick. The comment says the panel is shown again afterwards even if it was hidden before, and I am not changing that re-show logic. Only the name changes.

The sibling handlers and helpers get the same treatment: unused `UIApplication` locals, redundant casts, leftover timestamps and unused arrays removed, and vague names such as `one`/`two` or a misspelled `unnasignedConditionGroup` corrected. Keeping this file in step means the handlers read the same way. Before finishing, I need to confirm the project builds, which is the real proof that each cast was redundant.

No new tests are needed to justify this work, but the existing behaviour is worth pinning down. A category whose BuiltInCategory name is already in `ExistingCats` or `MissingCats` must still be skipped. The condition chain must still be built with the last-found condition at the head. The active condition list must still be sorted by component name and then by value. A condition must still appear only once however many elements it matched. Group links must only be added and never duplicated. Adding a condition with exactly one checked category must still pre-fill that category.